Two problems in the ZenraTra.Forms helpers. Calling Next repeatedly on a NodeStack keeps handing back the node it just returned instead of moving on through the tree. And the folder watcher fails when a file change arrives while nothing is subscribed to its change notification. Changes with no listener should simply be dropped.

In the NodeStack walk, when the node on top is not tndStart and its check state matches (Indeterminate or ckstFound), the loop records it in tnd and breaks straight away. The node stays on top, unvisited, as the old comment says. The next call then examines that same node first, finds it still matches, and returns it again, so the stack never advances. I will drop the break so that the match is stepped past before it is returned: its children get entered, and it is marked as visited, in the same pass. I still need to check that the loop then ends once tnd is set, so the next match is not taken as well. I will update the comment to match. A test should create a NodeStack on tndUp and check that three calls in a row give tndFailed, tndNever and tndVitalFailed.

In the watcher, the dispatch code calls ChangeNotify.GetInvocationList() directly. With no subscriber, ChangeNotify is null and this throws. I will copy the delegate into a local, return early if it is null, and loop over the local copy. Reading it once also means a handler that unsubscribes partway through cannot cause trouble. A test should enable an FSWatcher on the temp path with no subscriber, raise OnCreated through reflection, and expect no exception.